When the camera transitions to a new rotation, any axis whose target value is larger than its start value turns the wrong way and moves away from the target. Every axis should rotate steadily toward the end rotation over the configured transition time.

Where m_RotationTranslation is set up, each axis is tested with CameraStartRotation less than m_CameraEndRotation. In that branch the per-second step is computed as start minus end divided by SecondsToTransition. Since start is below end, that value is negative, so an axis that should increase is pushed downward. The cause is the operands being reversed in all three branches, for x, y and z. The fix is to compute end minus start there, which gives a positive step toward the target.

I'm leaving the else branches alone. I can't see their bodies here and need to check that they still give a step that moves toward the target when start is not below end. Equal start and end on an axis should give zero movement. If the rotations are Euler angles, wrap-around near 0/360 degrees may still choose the longer way around. A test should set a start rotation below the end rotation and confirm each axis moves toward it and arrives after SecondsToTransition.